Restoring the adventure book from a saved backup does not work. When the backup JSON is loaded, the restore step fails before any ancient location, treasure or bounty progress is applied, so players lose their mission status and collected counts. Restoring should read the backup as it is actually stored: three groups of entries, each keyed by mission id with a status and an owned count. Every mission's status and patches, pieces or catches should be set again. This matters because the backup is the only way to get progress back after a reset or reinstall.

The restore method deserializes the backup into a List<object>, then casts each of the first three items to Dictionary<string, string>. For every entry it deserializes the string value again as JSON, casts element 0 straight to MissionProgress and converts element 1 with Convert.ToInt32. The JSON parser probably yields Dictionary<string, object> for objects and List<object> for arrays. If so, the first cast fails at once and nothing is restored. It also means the per-entry data already arrives as a nested list rather than as a string holding more JSON. On top of that, a parsed number comes back boxed as some numeric type, most likely long. Casting a boxed number straight to the enum fails unless the boxed type is the enum's own underlying type.

I will treat the three groups as Dictionary<string, object> and cast each entry's value directly to List<object>, with no second Json.Deserialize. I will read the status through Convert.ToInt32 before casting it to MissionProgress, which matches how the count is already read. I could keep the string-of-JSON shape and change the writer to match, but a nested list is the natural output of serializing a list. It also avoids escaped JSON inside JSON. The backup-writing side probably has to produce exactly this nested structure, and I still need to check that it does and that its key order puts ancients, treasures and bounties first, second and third. The calls to SetAncientLocationMission, SetTreasureMission and SetBountyMission stay as they are. The local key variables are unused, and I will leave them alone here.

A round-trip test should pin this down. It builds a backup with several missions in each group at different MissionProgress values and nonzero counts, restores it, and checks that each mission's status and owned count match. It should also cover empty groups, since the Debug.Log counts and the loops must handle zero entries without throwing.